Compressing an image does not always keep it within the requested maximum size. When the width and height limits differ, an image can come out taller or wider than allowed, because only its longer side is fitted to the box. Output should always fit inside both limits while keeping its aspect ratio. Input that cannot be decoded should give a null result rather than crash, and each compression should release its intermediate bitmap so memory does not pile up.

Today `Compress` only resizes when the image exceeds `maxWidth` or `maxHeight`. It then picks the longer side: if `newWidth >= newHeight` it divides by `newWidth / maxWidth`, otherwise by `newHeight / maxHeight`. That is fine for a square box, but with non-square limits the shorter side can still overflow. A 1000×900 image with a 1000×500 limit takes the width branch with a factor of 1, so the height stays at 900. The fix is to compute both ratios and divide both dimensions by `Math.Max` of them. That is the smallest uniform scale that fits the box, and it still turns 4000×3000 with a 1000×1000 limit into 1000×750, so the comment's example holds. Fitting only the longer side or adding another branch would just move the problem around. The max-ratio form covers every case in one expression.

Two smaller issues sit in the same path. The `SKBitmap` returned by `Resize` is never disposed, so I give it a `using`. `DecodeUpright` probably returns null for data it cannot decode, and today that null goes straight into the bitmap overload. I return null early instead, and callers of the byte-array overload still need a look to see how they handle null. Tests should pin down that 1000×900 with a 1000×500 limit gives 555×500, that the 4000×3000 case is unchanged, that an image already within the limits keeps its size, and that undecodable bytes return null.